The resource test that checks the NPS 12 flange weights loops over the "SO", "WN" and "LWN" abbreviations with an untyped loop variable. Under strict compiler settings this loop should not depend on type inference. Its checks and assertion messages must stay the same.

The loop declares its variable without a type. If inference is off, the variable is probably typed as Object. It is then used inside the interpolated key $"WT_{...}" and passed as the message argument of Assert.True, and an Object there probably needs an implicit conversion to String, which strict rules reject or flag. The same pattern shows up elsewhere: other For Each loops are getting explicit element types, and GetValue calls are dropping redundant type arguments. So I am treating this as one consistent cleanup across the codebase, not a local fix.

The smallest fix is to declare the loop variable As String. I am also shortening its name to abbr. The loop body is otherwise unchanged: the same three abbreviations, the same WT_ key lookup, the same greater-than-zero check, and the abbreviation still used as the failure message. The test passes if every WT_ value for these abbreviations is positive, exactly as before.